When a pairing between two individuals is deleted, the individuals in the collection's list apparently still show as paired afterwards. Deleting the last pairing should clear that state, so the listing stops reporting either animal as paired once the pairing is gone.

The existing test creates a pairing between a male and a female. It deletes the pairing with EliminarEmparejamiento and checks three things: the result is OK, the female's ListaEmparejamientos is empty, and the male's follow-up log records the finished pairing. It never looks at what Listar returns for the collection. That matters because the listing carries its own Emparejado flag. That flag is probably computed or stored separately from the pairing list, so it can stay set after the pairing is removed.

I'll add an assertion right after the deletion: no entry from Listar(null, col) has Emparejado set. Checking the whole collection covers both the male and the female in one go. If the test fails, I'll need to check how Emparejado is derived in the listing path and make deletion clear it, or make it depend on whether any pairing still exists.